In the phone chat, a second date reuses the building options from the first date, even when a different city block is picked. The options should always reflect the block chosen for the current date. Separately, the dating state should be cleared once a chat ends, so the next date starts fresh.

When the buildings group opens, the options are created only if buildingsGrid has no children. They are built from the block at chosenDatingBlockId. So after the first date the grid keeps the old children and never rebuilds. The existing comment even says later dates reuse the same options. I want to empty the grid each time before building. I destroy each child, then call DetachChildren. Destroy is deferred to the end of the frame, so without detaching, childCount would still be non-zero and the build would be skipped. Once the children are detached, the existing childCount check passes and the grid rebuilds from the current block. I leave that check in place rather than restructure.

Also, in the chat-end handler I set bDating to false, next to showing chatCloseBtn. That way the flag does not carry over into a later date. Whatever else reads bDating probably needs a look.

A test should do two dates, picking different blocks. It should confirm the second set of options matches the second block's buildings and has no leftovers from the first.